MimePart, the MIME part class in VALSANO.Email, leaves its string properties null when a part is created. MimeMessage and MailMessageParser check these fields against the empty string, so an unset Boundary, Text, ContentType or similar property is treated as if it held text. A new part should start with empty strings, so that callers which fill in only some properties get the same results as before. This matters now that the mail code is moving into its own library.

Right now MimepartCollection.Add creates a bare MimePart. Boundary, Text, ContentType, ContentID, ContentDescription, ContentDisposition, Encoding and AttachFileName all start as null, and BoundaryEnd starts false. The code that consumes parts, MimeMessage and probably MailMessageParser, tests these values with comparisons such as == "" or != "". A null property fails those checks, so an unset field is handled as if it were set. A missing file is one example. EncodeFile still adds a part for it but leaves AttachFileName and the text empty, and GetMessage is meant to write only its headers. That holds only when those fields compare equal to "". With MimeMessage moving out of BulkMailer into VALSANO.Email, now is a good time to make the defaults explicit.

I could instead change every consumer to use string.IsNullOrEmpty, but those checks are spread across files, and any check I miss keeps the bug. Setting property initializers to "" on MimePart fixes the problem in one place and matches what the callers already assume. I will leave the Charset property alone for now. Whether it needs an empty default depends on how callers treat it, and that still needs a look. The Add comment should say that parts now start with empty texts. A test should create a part through Add and check that each text property equals "" rather than null. It should also check that a part for a missing file produces only headers in the GetMessage output.